The tests cannot drive modal dialogs such as the search window that F3 opens. ShowDialog blocks the test until someone closes the dialog, so the search and pick flows stay untested. Tests need a way to act on a dialog the way a user would, then check the result. If a step inside the dialog fails, that failure should show up in the test and not leave the test hanging.

When a test presses F3 in a lookup, or calls Searcher.search, a dialog such as frmSearch2 opens modally. The test thread then sits in that dialog's message loop, and no test code runs until the dialog closes. The helper file already uses a WinForms Timer and disposes it. A timer of the same kind fires inside the modal loop, so it can find the dialog and act on it. I am adding a generic WhenShown<T>. It polls Application.OpenForms every 50 ms and skips forms that are not yet visible. It stops after the first match and runs the step once. I copy OpenForms into a list before iterating, because the step may open or close forms and change the collection.

A test assertion inside the step would otherwise throw inside a timer tick during the modal loop. The dialog would stay open and the test would hang or fail without a clear message. So I catch the exception, close the form so the modal call returns, and rethrow it on Dispose, naming T. Tests use the pattern "using (new WhenShown<frmSearch2>(...)) { trigger }". One edge case: if the dialog never appears, the timer keeps ticking until Dispose, and nothing is reported. The first test should check that typed text narrows the rows, that the chosen code is returned, and that Space-ticked rows come back together.